Saving the GPO history path fails on machines where the Active Administrator Preferences registry key does not exist yet. The setting should save even on a fresh machine, with the key brought into existence as needed. A failure should only come from being unable to write HKLM.

Right now the setter opens Software\Small Wonders Software\Active Administrator\Preferences under HKLM with OpenSubKey for writing. When the key is missing, OpenSubKey returns null, and the SetValue call for GPOHistoryDir then throws. The comment even documents this: a missing key counts as a failure, and the INI stays unchanged. That is wrong for a setter. On a clean install, before anything has created the Preferences key, the user can never save the path. The sibling setter that writes ADBackupDir has the same OpenSubKey pattern, so I am fixing both the same way.

I am switching to CreateSubKey. It opens the key with write access if it exists and creates the whole path if it does not. That avoids a separate existence check and branch. The order stays the same: registry first, then WritePrivateProfileString. So a permission failure on HKLM still throws before the INI is touched, and I am updating the comment to say that is the only failure case now. A test should cover a missing key, which should be created with GPOHistoryDir set and the INI HistoryPath updated. A second test should cover an existing key, with the value overwritten.